Several test classes each carry their own private code for showing an object in a property grid, finding a row by its label and opening that row's dialog editor. There are three different versions, and they behave differently. One checks only that a row is a property and sorts alphabetically, and the others do neither. The user-functions test also looks up its editor by an internal property name instead of by what the grid offers. I want one shared, consistent way for tests to drive property-grid editors by the label a user sees, so these tests exercise the real UI path the same way everywhere.

In this test class, GridShowsFunctionResultAndFollowsEditedSource builds its own Form and PropertyGrid and shows the form. To find a row, the local GridItemOf walks from SelectedGridItem up through Parent to the root. The recursive Items iterator then flattens the tree, and GridItemOf takes the first item whose Label matches. Opening the "Benutzerdefinierte Funktionen" editor does not go through that row's descriptor. The test fetches the editor from TypeDescriptor.GetProperties(Theme)("UserDefinedFunctionsEdit"), casts the grid item to context and service provider, and calls EditValue inside WithDialogs. So the label finds the row, but a hard-coded property name picks the editor. The two could drift apart without the test noticing.

The same idea is written three times. QueryTests has a Func-based GridItemOf, its own InGrid and EditQueries. DataSourceTests uses a stack-based search that also requires GridItemType.Property. Its EditInGrid sorts alphabetically because, according to its comment, Mono's grid drops a property whose name matches its category's name. The search here has no Property filter, so a category row with the same label could be returned first. Rather than fix each copy, I am moving to shared helpers. These are probably the InGrid, GridRow and Edit helpers, which take the editor from the row's own PropertyDescriptor and carry the DataSourceTests behaviour. I still need to check that the shared version keeps the Property filter and the alphabetical sort.

This test needs more than a one-shot "open the editor on obj". It reads Flaeche from Node.ThemeFieldValues, switches SelectedObject to Theme to edit the functions, and switches back to read Flaeche again. All of that happens in one grid. So I use the form of InGrid that hands me the grid itself, GridRow to read rows, and the Edit overload that works on an existing grid and a label. Calling the object-based Edit and building a fresh grid for each read would lose the point of the test, which is that one grid follows the edited source.

Other callers change with this. DialogTests now passes display labels such as "Felder", "Abfragen" and "Benutzerdefinierte Funktionen" to Edit instead of property names like "FieldTableEdit". QueryTests calls Edit(Theme, "Abfragen", …) directly. DataSourceTests' Drive now takes a run action that receives the dialog handler, so it can be plugged into the shared Edit rather than calling WithDialogs itself. The local Items and GridItemOf here go away.

The test must still check the same things. The grid first shows "12" for Flaeche. The long-text form opens with the old source in txtValue, containing "Return a * b" followed by vbLf. After OK, Theme.UserDefinedFunctions equals the new source. Reselecting ThemeFieldValues in the same grid then shows "120".